When a player opens the main menu and starts a new game, the camera in the first level does not zoom. The menu's view sets the camera's zoom block while it is open. That block stays set after the level scene loads, so zooming only works after some view in the level is opened and closed. Panning and rotation probably suffer the same way. A level should always start with a free camera, whatever the previous scene's views blocked. The tests should follow the real player's path through the menu so this cannot quietly come back.

The camera's block flags live as statics on CameraMainControls: ZoomingBlocked, PanningBlocked and RotationBlocked. A view sets the flag while it is open and clears it on close. The main menu's view sets ZoomingBlocked, and when New game switches scenes, that view goes away with its scene without clearing the flag. The level's camera then comes up still blocked. The test teardown hides this today because it clears all three flags after each test. The camera test also starts straight from J07Rig.Players() rather than through the menu, so it never sees the leftover state.

The flag could be cleared when the menu closes, but any other view that goes away with a scene would leak in the same way. The sturdier place is the level camera's own Start in the Base controls, before InitializeInputs. Clearing all three flags there means every level begins with the camera free, and a new level's camera resets itself. A view opened later in the level still sets its flag after that point, so blocking inside a level keeps working.

For the test, I register the main scene with Program.BuildLevelScene and give GameSave an FHGameSaveWorker. Then I build the menu with J02Menu.Build() and press NewGameButton. The test asserts ZoomingBlocked is true at that point, which proves the setup reproduces the menu's block. After running a few frames I move the zoom check to the very start, before any view is opened or closed: triggering Zoom for half a second must bring the camera closer than the start distance minus 1. The pan-to-140 bounds check follows as before, then the existing check that a view blocks zooming.

At the end, after J05Level.Start() builds the next camera, I assert ZoomingBlocked is false again. That covers the flag the test itself set being cleared by the new level. I remove the three flag resets from teardown, since keeping them would again hide a leak between tests; the level's Start is now what clears them. The host program's log line after Play should also report the zoom flag, so the same path can be checked outside the test suite. The test file now needs the FieldHospitalHost namespace for Program.